Every method in the ECM API wrapper that forwards a call to the RDS helper component repeats the same steps by hand: it checks that the COM wrapper exists, reports FailedToCreateCOMWrapper if not, lists the by-reference argument positions, copies the error code and message back, and turns the result into a bool. These copies are easy to get out of step, for example with a wrong index or a missed slot. I want one shared path for this. Every wrapper should behave the same, the public signatures and results should stay the same, and each method should list only its own extra output positions.

Today each wrapper (Initialize, ShowESigDialog, AddFilesDialog, AddFilesDialogNoPicker, the Retrieve* and Checkout/CheckIn dialogs, GetFilesLinks*, CloneFolderDialog, Rekey*, MoveFilesDialog) follows the same pattern. It calls IsValid(). On failure it fills the error outputs through ECMResource.GetInfo with FailedToCreateCOMWrapper, logs exit and returns false. Otherwise it builds an object[] args, calls InvokeRDSHelper with the method name and every index the component writes back, reads iErrorCode and sErrorMessage from the last two slots, and passes the return value through ResultToBool. The only parts that really differ are the method name, the argument array and any extra output slots such as signerUserID, newName or oNewFileIDs.

In every one of these calls the error code and message sit in the last two positions of args, and those two positions are always listed as ref slots. That lets a private helper own the whole sequence. It can do the IsValid check and the GetInfo fallback, then add n-2 and n-1 to whatever extra slots the caller passes, invoke the component, copy the two error values back and return ResultToBool's answer. Callers then name only their own outputs: ShowESigDialog passes 3, 4, 5, AddFilesDialog passes 3, and so on. I checked that the combined slot list comes out the same as today's hand-written one in each case, still in ascending order. Examples are 3..7 for ShowESigDialog and 6, 7, 8 for GetFilesLinks. InvokeRDSHelper is called with a variable number of ints, so probably a params parameter, and passing a built int[] to it should bind directly. That still needs a quick look.

I could instead move the IsValid check into InvokeRDSHelper. But that method returns the raw object and has no access to the caller's error outputs, and it would still leave the copy-back and ResultToBool repeated everywhere. A helper that returns bool and takes the error pair by ref matches what the callers actually need. I keep ECMAPILog.LogEntry/LogExit in the callers, so each public method still logs one entry and one exit. The helper itself does no logging, which avoids a double exit log on the failure path.

Edge cases on the not-valid path need some thought, because callers now keep running after the helper returns false. They still copy their extra slots back, for example signerUserID = Convert.ToString(args[3]) or wasCancelled = Convert.ToBoolean(args[4]). Those slots still hold the values the array was built from, so the outputs end up unchanged except that a null string output comes back as an empty string from Convert.ToString, and a null oNewFileIDs stays null. AddFileInfos runs only when bOK is true, so it is skipped as before. Initialize now also sets m_isInitialized from the false result in this case, where before it returned early and left the field alone. I need to make sure nothing relies on the old value surviving.

The helper needs a short comment explaining the convention that the last two slots hold the error code and message, since new callers must follow it. Other methods in the file that go through InvokeRDSHelper directly, in regions I am not touching here, still need a look. Some may follow the same pattern and could move over later. Any whose error pair is not at the end must not use the helper.

A test should pin down three things. For each converted method, with an invalid helper it should return false, with the FailedToCreateCOMWrapper code and message set. With a working or fake component, the extra outputs and the error pair should be copied back from the right positions. And ResultToBool's handling of a false result without an error code should still show up through every wrapper. Faking the COM object is probably the hard part, so the slot mapping may need checking against the component's real signatures.